In the quotation list form, the header grid and the line grid both show placeholder dates as real values. Null dates and dates in year 1900 should appear blank, as the display-text code already intends, so users stop seeing misleading 1900 dates.

The form already has two CustomColumnDisplayText handlers. GridView1_CustomColumnDisplayText blanks null dates and dates in year 1900 for the quotation header columns. GridView2_CustomColumnDisplayText does the same for TEKHARTERMINTAR on the line grid. Neither method carries a Handles clause, so nothing calls them unless something wires them at runtime. The grids are now named ListTeklifGridView1 and HarTeklifGridView1, and the constructor refers to them by those names. The old method names suggest they were tied to views called GridView1 and GridView2, and that link is probably gone.

I'll add Handles ListTeklifGridView1.CustomColumnDisplayText and Handles HarTeklifGridView1.CustomColumnDisplayText. The logic stays in the methods where it already lives, and I won't rename them or move the work into the constructor. I still need to check that no AddHandler call elsewhere wires them too, because that would make each one fire twice. Conversion errors are still swallowed, so a bad value keeps its default text. A test should check that a 1900 date shows blank in both grids, that a null shows blank, and that a real date still renders.